The SQL expression for the initial land type lookup in the row identifier is built by splicing the land type table name into the format string. That is hard to read, and any brace in the name would break the format. The resulting SQL should stay the same.

Right now the expression for the "cltInit" parameter concatenates the result of LandTypeCommonData.GetTableNameByLandTypeId(ShrItems.IpccCategory.LandTypeIdInitial) into the string. That combined string is then used as the format for String.Format, with ipccDataTable.TableName filling {0}. So the looked-up table name becomes part of the format template itself. If it ever held a brace, String.Format would treat it as a placeholder and either throw or give the wrong text. Mixing two ways of building the string also makes the query harder to read.

I'll keep a single format string with {0} for the land type table and {1} for the IPCC data table, and pass both names as arguments. The SQL that comes out should be the same as before for normal names. The final land type column nearby probably builds a similar expression and still needs a look. A test should check that the generated expression matches the expected SELECT for a known land type.